The ConvertFrom parsers for the numeric types (byte, Int16, Int32, double, float and decimal) in the string EnumFieldConverter read text using the machine's current culture. The Convert slots read the same text with the invariant culture. So a value such as "1.5" can load correctly on one machine and fail or load as a different number on a machine whose decimal separator differs. These parsers should read numeric text the same way on every machine, consistent with Convert, whatever the system locale.

Right now each numeric ConvertFrom delegate under EnumFieldConverter<string>.EqualityComparer<T> calls the plain Parse overload: byte.Parse(x), Int16.Parse(x), Int32.Parse(x), double.Parse(x), float.Parse(x) and decimal.Parse(x). Those overloads use the current thread culture. The existing comment says this outright and contrasts it with the Convert slots, which use the invariant culture. The floating-point types are the clear failure. Under a culture that uses a comma as the decimal separator, "1.5" can throw or, because the period may be read as a group separator, quietly become a different value. The integer types are less exposed, but the sign and digit rules still depend on the culture. The cause is only the missing format provider.

The fix is to pass CultureInfo.InvariantCulture to each of the six Parse calls. The comment above them also changes, so it says these now match the Convert slots and no longer warns about the difference. I am not changing the parsing model. An alternative would be to route these through the same helper the Convert slots use, but the smallest consistent change is to supply the provider and keep the default number styles. bool.Parse stays as it is, because it takes no culture, and the ITextResource slot still throws NotSupportedException. The file needs a using for System.Globalization, so I should check whether one is already there.

A test should set the current culture to one with a comma decimal separator, for example de-DE. It should then check that the double, float and decimal ConvertFrom slots read "1.5" as 1.5, and that the integer slots still parse plain digits such as "42". Finally it should restore the original culture afterwards.